After a sealed-room challenge, a door can stay stuck: if the player leaves the trigger while the door is waiting for the challenge to finish, or once the waiting has finished, re-entering no longer starts the wait or opens the door again. The door should respond normally every time.

The door uses a `_isWaitingForChallengeToEnd` flag while the nested `WaitForChallengeToEnd` coroutine waits until `lPlayerLiving` is null or `SealedRoomStarted` is false, then opens the door. The flag is probably set when the wait starts and checked to avoid starting a second wait. Nothing clears it, though. The exit path calls `StopAllCoroutines()`, which kills the waiting coroutine before it can finish, and even a wait that completes normally leaves the flag set. Either way the flag stays true and later entries are probably ignored.

I clear the flag in both places. In the exit handler it goes right after `StopAllCoroutines()` and before `CloseDoor` starts, because the coroutine can no longer clear it. In the coroutine it goes right after the `WaitUntil` returns, before its own `StopAllCoroutines()` and `OpenDoor`. A test should enter during a sealed room, exit before it ends, re-enter after it ends and expect the door to open. It should also run a full wait and check that a later exit and entry still open the door.